Several handlers in the building view keep their conditions in locals named `flag`, `flag1` and `flag2`, and the numbering means different things in different methods. In the pause/resume handler `flag1` is the workers check, while in the instant-complete handler `flag1` is the energy check. That makes it hard to confirm that the right alert is shown and that the worker and energy values go to the right arguments. The locals should get names that say what they hold, so the code is easier to review and safe to change later. Behaviour must stay exactly the same.

Today the view computes a few booleans and gives them names that carry no meaning. In the update path that sets up the queue, build and upgrade buttons, and in the block that shows or hides `_cancelButton`, the boolean is whether `BaseView2.ShownBase.AccessLevel` equals `ObtainedAccessLevel.FULL_CONTROLL`. In `OnPauseResumeButtonClick`, `flag1` is `EnoughWorkersWhenActive()` and `flag2` is `EnoughEnergyWhenActive()`. In `OnInstantCompleteButtonClick` the order is reversed: `flag1` is energy and `flag2` is workers. They are then passed to `UIBuildWindow.ShowNotEnoughWorkersEnergyForConstructionAlert(flag2, flag1, false)`. To check that call, a reader has to go back to the declarations, and the same name means the opposite thing one method earlier.

The fix is to name each local after what it holds. The access-level result becomes `fullControl`, and the conveyor checks become `enoughWorkers` and `enoughEnergy`. Each name only has to be unique inside its own method, so using `fullControl` in both places is fine. After the rename, the instant-complete call reads `enoughWorkers, enoughEnergy`. That matches the "WorkersEnergy" order in the method name, though I still need to check the parameter order of that helper rather than assume it.

I could also inline the calls into the conditions, or move the two conveyor checks into a shared helper, since both click handlers repeat them. I am not doing either. Inlining would call `EnoughWorkersWhenActive` or `EnoughEnergyWhenActive` more than once, or make the calls depend on short-circuit order, and I don't want to reason about whether those calls have side effects. A shared helper would hide the differences between the handlers: pause/resume shows one of two message-key alerts, with energy taking precedence, while instant-complete calls the combined alert. Keeping each local and each call in its current order means nothing is evaluated differently.

The main risks are mechanical. Each method must keep its own pairing: workers stays workers even where it was declared second. The argument order to `ShowNotEnoughWorkersEnergyForConstructionAlert` must stay the workers value first and the energy value second, exactly as now. The pause/resume branch must still check energy first, so a conveyor short on both still shows `NOT_ENOUGH_ENERGY`. I also need to confirm that no later line in these methods still uses the old names.

No other code needs to change, because only method locals are renamed. If tests exist around these handlers, they should fix the current behaviour. With full control, the upgrade button is shown, and the queue button is shown only when energy or workers are short. Without full control, these buttons and the cancel button are hidden. Pause/resume should show the energy alert when both resources are short and the workers alert when only workers are short. Instant complete should pass the worker and energy results to the combined alert in that order.